Callers need to price a quantity of a per-unit product on a given day and get back charge lines in memory, without saving anything. Today there is no way to ask for that. A price repeated from an earlier line should be reused. Otherwise the custom rate or the rate table should decide the price. The caller should choose between a single summary line and one line per unit, so that charges post the way the reservation screen expects.

The class already has a pricing helper, `price`, which takes a rate name, product, date, custom rate and a rate type, and returns 0 where nothing prices the product. There is also a `line` helper that builds an SdhTransaction, and a `mChargeTransactions` field that holds the unsaved lines. I can build the per-unit entry point from these pieces. I will pass `RateTypeConsts.PER_UNIT` with the person counts zeroed rather than reimplement the rate lookup. A positive `pRepeatPrice` skips the lookup entirely, so a price carried over from an earlier line stays exact.

There are two edge cases. First, a quantity of 0 or less should still yield one unit, so I clamp it to 1. Second, a looked-up price of 0 simply produces lines at 0. When summarised, the result is one line carrying the quantity. Otherwise it is `lQty` lines each of quantity 1, built with `Enumerable.Range`. Callers in other files still need a look to confirm that they read `mChargeTransactions` afterwards. Tests should pin down three things: the repeat price wins over the rate, a quantity of 0 gives one line, and the number of lines in each mode.